The store code in the ngui.store namespace does not compile as C#. Five purchase and store callbacks unpack their single argument with a conditional expression that the compiler rejects, because a stray cast turns the condition into an object instead of a bool. Any build that includes this file fails, so nothing that relies on the store (purchase completion, store results) can ship. The callbacks should compile and keep unpacking their StoreEvent or Result argument exactly as intended: use the dynamic argument when it is supplied, otherwise fall back to the float slot.

Each of the affected __hx_invoke1_o overrides takes the usual pair of slots, a double __fn_float1 and an object __fn_dyn1. It picks one of them depending on whether __fn_dyn1 equals global::haxe.lang.Runtime.undefined. Three of them expect a Result and two expect a StoreEvent; the StoreEvent ones then read data.@params[1] as a PurchaseCompleteReturn. All of them switch on an index: the Result ones on the unpacked value's, the StoreEvent ones on that PurchaseCompleteReturn's.

The problem is how the expression is written. It has the form ((object) (__fn_dyn1 == undefined) ? A : B). In C# a cast binds tighter than the conditional operator. That means the cast applies only to the comparison, and the ternary's condition becomes an object. There is no implicit conversion from object to bool, so the compiler refuses the expression. The intent was clearly to cast the whole conditional to object. Both branches are already wrapped in ((object) ...) and the result is immediately cast to StoreEvent or Result, so that outer cast adds nothing.

The fix I want is to drop the misplaced (object) and leave the comparison as the bare bool condition. The two branches stay exactly as they are. The ternary already has type object from its branches, and the surrounding StoreEvent or Result casts do the rest.

I could also re-wrap the cast so it encloses the entire conditional. That compiles too, but it keeps a redundant cast for no gain. Another option is to rewrite the lines in the leaner form the new service callbacks use: a parenthesised condition, then each branch cast straight to the target type. That is tidier, but it means reshaping five expressions whose other casts are harmless. Keeping the edit to the one stray token makes it easy to check that each branch still does what it did.

Edge cases are few, because the branches are untouched. When __fn_dyn1 is a real StoreEvent or Result, that value is used. When it is undefined, the float branch is taken just as before. The switches on _g.index and on the PurchaseCompleteReturn read from data.@params[1] see the same values they would have seen. I keep the parenthesis count balanced in each line: removing the cast also removes both of its own parens, so the closing run stays as it is.

The same generator shape may exist in other callbacks elsewhere in the project. Those still need a look for the (object) (x == y) ? pattern, since any copy of it fails the same way. The first thing to pin down is that the project compiles. Beyond that, a test should invoke each of these closures through __hx_invoke1_o(0.0, value) with a StoreEvent whose second parameter is a PurchaseCompleteReturn, and with Result values of each index. It should then check that the expected switch arm runs, so the unpacking is verified and not just accepted by the compiler.